The test suite's [Fact] comments still begin with short reference codes such as "H7:", "H10:", "H6 through Host:", "A12" or "D20". These point to an item list that a reader of the tests cannot look up, so they add noise and do not explain anything. Please drop these codes from the test comments across the suite. Keep whatever plain-language description follows each code, including notes like "through Host", and leave a bare [Fact] where the comment was only a code. The tests themselves, their names and their behaviour must not change.

Right now many [Fact] attributes in this file carry a trailing comment that opens with an item code. The workspace tests use "H7:" for the dirty check, the save permissions, restore id handling and auto-save. "H10:" marks the note's delete hold and its colour, size and text sync. "H6" marks the edit-mode tests, "H27:" marks the placeholder components, and the README run test lists "H7, H8, H9, H10 through Host". After each code comes a sentence that actually says what the test checks.

The problem is that the codes mean nothing to someone who only has the tests in front of them. They read like pointers into a numbering scheme, so a reader keeps looking for something to check against. The test names and the descriptive sentences already carry the meaning, so the codes can go without losing any information.

The edit is purely textual. For each comment I remove the code along with its colon, or along with the following space where a phrase such as "through Host" comes straight after it. I keep the rest word for word. So "// H6 through Host: a placed object gets a row; ..." becomes "// through Host: a placed object gets a row; ...", and "// H7: who may save, and a save the server refuses" becomes "// who may save, and a save the server refuses". I am not rewording or shortening the descriptions. Doing so would widen the change and make it harder to review. It could also drop facts those sentences record, such as the five-minute auto-save window or the two-second delete hold.

I have to watch the edge cases in the other test files. Some comments are nothing but a code, such as "// A12", "// A1" or "// D20". Those become a bare [Fact] with no comment at all, not an empty "//". Others join the code to the text without a colon. "// A4, as Host joins it" should become "// as Host joins it", and "// D20 from Host, authority held: ..." should become "// from Host, authority held: ...". Comments like "D19, through Host:" also need their comma removed. Lists of several codes, like the README run's, go away as a whole. I also need to leave alone any mention of "Part 020" or "Part 019" in the class summaries. Those are descriptive doc text rather than item codes on facts, and the sibling files keep them.

Besides this file, the same cleanup has to reach every test file that tags its facts this way. That includes the drawing, journal, sync-var, circuit and button, Melritec Fusion and HutongGames tests, plus probably a few more that still need a search. A pattern search for "[Fact] //" followed by a capital letter and digits should find the rest. I will also search for the same codes in InlineData or Theory comments in case any exist.

No behaviour changes, so no new test is needed. What I must confirm is that the suite still builds and that the test names and the set of tests are unchanged. After the edit, searching for the code pattern in the test project should find nothing. Diffing the method names before and after should show no difference.